The PowerPoint assigned unit AU2x6407 still checks and returns phase results with the old `Ready` success state. The other units now use the single `Ok` value of the shared `ReadyState` enum, and this unit should match them so it compiles and the plugin host reads its results correctly. Each phase (PreInit, Init, InitComplete, PreTest, Test, TestComplete) should treat `Ok` as success and return it when it passes. Init also reaches the working folder and working file through `pioPaths` in two places, while the rest of the class uses `Paths`. It should use `Paths` throughout.

Right now every phase of AU2x6407 except Test runs the same guard after its helper calls into `My.Component`. If `oReadyState.ReadyState` differs from `ReadyState.EnuReadyState.Ready`, it calls `Tracehelp.FinTrace` with the phase name and returns that state. `Test` builds its own results with `New ReadyState(ReadyState.EnuReadyState.Ready)`, both on the two early exits that set a score of 0 with `Html_Response_A` or `Html_Response_B` and at the end. The other units that change alongside this one, AU2x6401, AU2x6603 and AU2x6521, each compared against a different success name (`Ready`, `OkToStart`, `VrTrue`). They are all moving to `EnuReadyState.Ok`. So the success value this class names is probably gone from the shared enum, or at least no longer what the components return.

The fix is to use `Ok` everywhere this class reads or creates a success state. I could add a local alias or helper that hides the enum name, but every other unit compares inline against the enum. Keeping the same inline style here keeps the units easy to compare and avoids a new abstraction for one rename. The `FinTrace` calls on each early exit stay as they are, so each `DebutTrace` still has a matching end.

One spot needs more care than a plain rename: the error branch at the start of `TestComplete`. Today the outer test is "not Ready". Inside it, files in the working and template folders are closed only when the state is also not `Information`. When that inner test also compares against `Ok`, it sits inside an outer test for the same thing, so it is always true. Every non-`Ok` state, including one that used to skip the close, will now go through `CloseAllFilesInJalralorFolders`. If that close does not return `Ok`, its state is returned and the settings are not restored. The comment there says any other state closes every file first. I still need to check that the rest of that comment, which explains the exception, still matches once the exception no longer applies. I also need to check whether `Information` still exists in the enum.

In `Init`, the destination folder and the file passed to `Presentations.Open` come from `Me.pioPaths`, but `TestComplete` closes files in `Me.Paths.WorkingFolder(Me.Resources)`. Reading both through `Paths` makes the folder Init copies into the same folder that TestComplete cleans up. The source folder still reads `Me.pioPaths.SourceFilePath`, and I am leaving that as it is. `Paths` is probably the shadowed property that returns the unit-specific path class, as it is in AU2x6603. I should confirm it exposes `WorkingFolder` and `WorkingFile` with the same signatures.

Beyond this file, the other assigned units need the same move to `Ok`, and I need to make sure the `My.Component` helpers (`PreInit`, `Init`, `InitComplete`, `PreTest`, `TestComplete`) actually return `Ok` on success. If any of them still returned another value, every phase here would stop at its first check.

A test should pin down four things. Each phase returns a state equal to `Ok` when its helpers succeed. `Test` returns `Ok` while leaving the score at 0 and the `Html_Response_A` or `Html_Response_B` message in the two early-exit cases, and sets score 100 otherwise. `TestComplete`, given a non-`Ok` incoming state, closes files in the working and template folders and returns the close result if that result is not `Ok`. And `Init` opens the working file from the same folder that `TestComplete` later closes.